Printing charts under Mono needs the same workaround in two places. When printing to a real printer, Mono measures and draws text in points no matter what PageUnit is set. The page is therefore switched to points and the page measurements are converted from hundredths of an inch. This same block, including the magic 0.72 and the preview check, is pasted into the single-chart print handler and into the multi-chart page print handler. I want one shared definition so both paths cannot drift apart. Printed output and preview must behave exactly as they do now.

Today each PrintPage handler has its own copy of the workaround. In clsGrafico the handler computes the margins and the usable paper area in hundredths of an inch, taken from e.PageSettings. Then, if the PrintController is not a preview, it sets e.Graphics.PageUnit to Point and multiplies intMargenInferior, intMargenSuperior, sngSoporteOtroAncho and sngSoporteOtroLargo by 0.72. The handler in clsGraficoPagina does the same to shtMargenSuperior, shtMargenInferior, shtAnchuraTotal and shtAlturaTotal. The comment explaining why is also duplicated. Nothing is broken, but the factor and the preview test live in two places.

I'll add a Friend Shared function on clsGrafico that takes sender and e. In preview it returns 1 and leaves PageUnit alone. On a real printer it sets PageUnit to Point and returns 0.72. Each handler then multiplies its values by whatever factor comes back. I prefer returning a factor over having the helper adjust the values itself, because the two handlers use different variables and types. clsGraficoPagina scales shorts, so the conversion on assignment behaves as it does now. The multiplication by 1 in preview is harmless. Shared on clsGrafico lets clsGraficoPagina call it without an instance. The helper changes graphics state as a side effect, so its doc comment has to say that.

Both handlers need to call it at the same point where the old block sat, after the page sizes are computed and before drawing. A test should pin down two things. In preview the factor is 1 and PageUnit is unchanged. With a non-preview controller the factor is 0.72 and PageUnit is Point.